A log feed that is stopped and then started again does not listen again, because the old listener keeps holding the port. Separately, a client that connects but never sends its key or password blocks every client after it. Both should recover on their own.

Right now AcceptConnections keeps its TcpListener in a local variable. Stop aborts listenThread and processThread, but an aborted thread that is blocked waiting for a connection never gets to stop its listener, so the socket stays bound. A later Start on the same port then can't listen. I'll make the listener a field so that Stop can call listener.Stop() itself after the aborts. I should check whether Stop ever runs before a listener exists, in which case the field could still be null.

The handshake reads the key and password on the new socket with no timeout. A silent client therefore holds up accepting forever. Setting ReceiveTimeout to 10000 on newClient makes that read fail, and the client is dropped. I still need to look at whether the surrounding catch really drops the socket and moves on. Tests should check two things. First, a real client still connects within a bounded wait while a stalled TcpClient sits open. Second, a LogFeedSource that is stopped and restarted on the same Port accepts a connection again.